InfoFixed does nothing today, so the local store is left without the Client table and its IsWeb column, without the LAN and RowID columns of CNN, and with no WelvotroSVR row pointed at this machine. Calling InfoFixed should bring the local store fully into the expected shape.

InfoFixed has an empty body. The routines that build each piece, such as Client_Add, are private and sit next to it, but nothing runs them in sequence. I'll have InfoFixed call them in dependency order. First Funs.ZZZ, whose purpose is unclear from its name and which I still need to check. Then Client_Add and WelvotroSVR_Add to create the tables. Only after the table exists do I set [IP] on WelvotroSVR to "127.0.0.1," followed by CNN.JS_CYVOTORPort. Last come SQLLAN, CNRowID and AddIsWeb for the columns. I pass the address through SQLCE.JS_sCEExeQuery with an @IP parameter rather than concatenating it into the SQL.

The UPDATE has no WHERE clause, so it changes every row. That is fine if the table holds a single row. If it is empty, nothing gets set, so I need to confirm that WelvotroSVR_Add actually inserts a row. Each helper probably has to tolerate an existing table or column, because InfoFixed may run more than once. A test should check that after InfoFixed the tables and columns exist and [IP] holds the local address and port, and that a second call neither fails nor duplicates anything.